Spanned header and layout elements in several views are added by calling a span helper directly on the Grid. We want every spanned add to go through the grid's children collection, the same way plain adds already do. The views must keep their current layout and appearance.

In this view, headerText is spanned across two columns of headerSection, and headerSection is spanned across three columns of footerGrid. Both calls go through AddWithSpan on the Grid itself. The single-cell adds right next to them, such as backbutton, infoFrame, imageView and buttonStack, go through Children.Add. That mix is inconsistent. It probably comes from a helper extension being moved to target the grid's children collection instead of Grid, so the Grid-level calls have to follow wherever they appear. The history view with the star rating and separator line needs the same treatment.

I'm keeping the argument order exactly as it is (view, then left, top, row span, column span), so the layout stays identical. All I'm changing is the receiver, not the positions or spans. I still need to search the rest of the project for any leftover Grid-level AddWithSpan calls so nothing fails to compile. The thing to check afterwards is that each header still spans the same columns as before, and that the back button sits over the title in column 0.